The summary comment on the layout-loading method refers to members as "arn()" and "a", names that match nothing a reader can find in the class. The comment should name GetMergedLayout, ReadLayout and SetDataConnection, so maintainers can follow what loading a layout actually does.

The XML doc on the layout-loading method describes the flow correctly. It records currentLayout in lastLoadedLayout, obtains a layout from it, and handles the empty case with an empty reader and a null data source. It raises OnCurrentLayoutChanged on both paths. But it names the helpers "arn()" and "a", and "a" stands for two different calls. That makes the comment hard to follow. Those tokens should become GetMergedLayout(), ReadLayout and SetDataConnection. The rest of the sentence already reads correctly, so the fix is a word swap and not a rewrite.

Only comments change, so behaviour is untouched and no test is needed beyond the build. The same kind of stale token shows up elsewhere in comments: "adu" where maxDate is meant, "arx" for ShouldSerialize, "alh" for itemBounds, and "a(x, y)" for _RowAtPoint. I'll correct those in the same pass. It is probably worth searching the project for other single-letter references that remain.